The method that decodes expander report codes from raw bytes first assigns the new ExpanderCodes object to a temporary variable and then returns that variable, which adds noise. It should return the initialized object directly so the decoder is simpler to read, with no change in behavior.

Right now the decoder fills in an ExpanderCodes instance with an object initializer. It sets Num from data[0] and fills each event or restore code from a three-byte UTF-8 slice of data. One example is TamperEvent from offset 1, and the last is CommunicationProblemRestore from offset 16. It stores the result in ret and returns ret on a separate line. Nothing reads or changes ret between those two steps, so the variable only adds lines. The comment above notes that each decoded string goes through its property setter, so a slot that isn't three digits or '?' keeps its default code.

I'll return the initializer expression directly and drop ret and its blank line. Setter validation still runs during initialization as before, so the object that comes back is the same. Other files in this cleanup probably need a similar look, but this method needs nothing else. A round-trip test that encodes and decodes an ExpanderCodes should pass as before, and that includes the case where an invalid slot falls back to its default code.